When old take exports (version 5 or earlier) from TrackmanV4Service are imported, the landing time correction reads the ball trajectory from a file path on disk. That file may not exist at import time, so the correction silently fails. The trajectory should come from the data being imported itself.

Today, for a TrackmanV4Service shot with takeExportVersion at or below 5, the importer corrects LandingTotal.Time by taking the Time of the last trajectory point. It gets those points through _filesService.TryGetBallTrajectory(launchData.BallTrajectoryFilePath), which depends on an external file referenced by a path. During import that path probably points to a location that is not yet populated, or to a location on the original machine. The call then returns null or an empty list, and the wrong time is kept. The import already has launchMonitorDataNode in hand, and the trajectory is probably serialized inside it. Parsing from the node makes the fix independent of the file system.

I'll use TryParseBallTrajectoryFromXml(launchMonitorDataNode) and keep the existing null and Any() guards. Missing or malformed trajectory XML should then leave the time untouched, as before. I still need to check whether that helper exists or has to be written, and that it returns a list ordered by time so the last element is the landing point.

Tests should cover several cases:
- A version-5 Trackman import whose XML contains trajectory points: LandingTotal.Time must equal the last point's Time.
- A version-5 Trackman import without trajectory points: the time must stay unchanged.
- Versions above 5: they must not be touched.